In the ShouJi submission screens, bag and submit-list cells are reused. A cell's tick survives when it is given a different pet or becomes empty, so stale ticks appear on pets the player never picked. Refreshing a cell with new data should leave it unticked.

Updata on UIShouJiBiChuTiJiaoBagItemScreen fills in the icon and level text, or blanks them when the PetInfo is null. It then calls OnSelect(isSelect), which puts back whatever selection flag the cell already held. The doc comment even states this intent: the tick is meant to survive a new pet or null. Cells are recycled, so a tick set for one pet stays on whichever pet, or empty slot, the cell shows next. My fix is to call OnSelect(false) at the end of Updata, so each refresh starts unticked. I also reword the doc comment so it describes the new behaviour.

Two cells elsewhere do the same thing, UIShouJiMyTiJiaoBagItemScreen and UIShouJiMyTiJiaoBiChuItemScreen, and they get the same change so all three behave alike. One thing still needs a look: if some caller relies on Updata to restore a tick, for example after scrolling, it will now have to call OnSelect again after Updata. A test should check that a ticked cell shows no tick after Updata is called with another pet, and after Updata is called with null.